The debug readout for each player slot always reports "in 3D" whenever the parody voice is playing, even when the audio source isn't fully spatialized. That makes the readout useless for checking spatial audio setup. It should claim 3D only when the voice really is 3D.

Inside the per-slot loop, the code finds a playing AudioSource named "TrumpParodyVoice" among the player's children. If it finds one, it reports the clip name, the slot, and then a hardcoded " in 3D". Nothing checks the source's spatial settings, so a 2D or partly blended source gets labelled the same as a spatialized one. The readout asserts something it never measured.

The fix is to append " in 3D" only when voice.spatialBlend equals 1, which means fully 3D, and otherwise leave the suffix off. I could print the raw spatialBlend value, but a blend between 0 and 1 isn't really 3D. A plain yes-or-no keeps the Show text stable when nothing changes. The silent fallback strings stay the same. A test should pin three cases: a source with spatialBlend 1 shows the " in 3D" suffix, a source at 0 or 0.5 shows no suffix, and a slot with no playing voice still reads "<slot> silent".